The per-platform profile metadata code is hard to follow because of its names. In the processing loop, the JObject loaded from profile metadata is called `land`. The `unused` out variable is declared but never read. The metadata loader calls its stream `recordingStream` and creates a `VoiceAnalyticsJob` it never uses. These names mislead readers. This should be a cleanup only, with no change in behaviour.

In the loop over `ProfilesByPlatform`, `ProfileMetadata.Get` returns a JObject that holds `bookmark`, `commandId` and possibly `profileIds`. The code reads it, sends a new request when no command is pending, and updates or creates the object before `ProfileMetadata.Save` writes it back. Its name, `land`, says nothing about what it holds, so I'm renaming it `profileMetadata`. The etag out parameter is assigned to `unused`, which nothing reads, so I'm switching to a discard, `out _`. In the loader, the MemoryStream that receives the metadata blob is named `recordingStream`, which suggests it holds audio. I'll rename it `metadataStream`. The `new VoiceAnalyticsJob()` there is never used, so it goes. Removing it is safe only if its constructor does no work that something depends on, and that still needs a quick look.

I'm keeping the scope to renames and leaving the control flow alone. Each use of the old name has to change, including the null check, the `profileMetadata = new JObject`, the `commandId` and `bookmark` assignments, and the Save call, so none are missed. The null-conditional reads still cover the case where no blob exists. The rewind before `GetStringFromMemoryStream` stays as it is. Existing tests are probably enough here. If there are none, a test should check that a missing blob yields a new object with `profileIds` and `commandId`, and that an existing blob is updated in place with the new `commandId` and the `bookmark` that was sent.